Several fiscal XML builders write wrong values or leave totals short. PISOutros and COFINSOutros write the given amount in the XML, but the invoice totals and the per-item PIS/COFINS stay at zero. When no base reduction is given, the ICMS and ST methods write pRedBC or pRedBCST as 100, which declares a full reduction. ICMS51 writes the kept share as the reduction, unlike every other method. ICMS20 computes FCP on the unreduced value. ICMS70 reports relief even when the ST base is not reduced. CSOSN 201 never records its Simples Nacional credit in the totals. The XML and the totals should agree.

In PISOutros and COFINSOutros, the XML carries the amount the caller passes in. The totals, however, are built from xvPis and xvCof, and these methods never assign either one. So vPIS and vCOFINS gain nothing, and vCPis and vCCof end up at zero, while the document states a real value. My fix is to set xvPis and xvCof from valor, rounded to two decimals with the same ToString("0.00")/Parse pattern the file already uses. That keeps the total equal to the figure written in the XML. I also need to update the comments that currently describe the zero.

The reduction percentages have one root cause. Callers pass the share of the base that is kept, and the code writes 100 minus that share. When no reduction is wanted, the caller passes 0, and the XML then claims a 100% reduction. The method near the end of the file already handles this by writing 0 when streducao is 0. I am applying the same rule to pRedBC and pRedBCST in ICMS10, ICMS20, ICMS30, ICMS70 and the CSOSN 201 method, writing 100 minus the value only when it is greater than 0. I am not touching the base calculations, because they already branch on reducao > 0. ICMS51 has the opposite problem: it writes reducao as given. Its doc comment even records that inconsistency. I am moving it to the same convention, so 60 kept becomes 40, and rewriting the comment to match. The ICMS10 summary and the comment in the later method also need updating.

In ICMS20, FCP is taken from valor, while the other methods take it from the reduced base. I am switching it to bicms. In the ICMS70 relief, sticms is the full ST tax, and it is compared against xICMSST. By that point xICMSST has already had the own ICMS (xicms) subtracted. So with no ST reduction at all, the difference comes out equal to xicms and shows up as relief. The comparison should be against the ST tax on the reduced base, so I add xicms back by subtracting it as well. I round the result to two decimals like the neighbouring values. The existing clamp to zero stays in place for negative results.

The CSOSN 201 method resets vCBCST and vCVST but not vCCre, and it never adds to vCredSN. I am resetting vCCre at entry, then after the XML is built I add xval to vCredSN and set vCCre to it. xval is probably the credit value the method already computes for the credit field. That is worth confirming before relying on it, and I should check how the 202/900-style methods handle the credit for consistency.

Edge cases: a reduction of exactly 100 kept now writes 0 either way, which is fine. Negative inputs fall into the "no reduction" branch, the same as 0. The PIS rounding follows the same parse-after-format pattern as the rest of the file, so it is consistent with existing behaviour under the current culture.

The tests should capture the before and after values of vPIS and vCOFINS around the Outros calls, read through reflection since the fields are not public. They should check a delta of 2.5 and 7.6 and the per-item values. They should assert pRedBCST 0.00 with a vBCST of 1400.00 for ICMS10 and ICMS30 when there is no ST reduction. For ICMS70 with a reduced own base and no ST reduction, they should assert that vCDeson is zero. For ICMS51 with 60 kept, pRedBC should be 40.00. An ICMS20 FCP case on a reduced base and a CSOSN 201 credit-total check would round this out.